When no group folder is present, the predictor keeps only the bands that its steps read, plus the RGB bands. Expression classification descriptors then read the wrong band of the objects' average profile, and their rules evaluate against wrong values. Expressions should read their own band of the reduced profile. Any transformation such as SNV should still see the full profile, so that predictions are correct after optimization.

Today the expression classification descriptor resolves its variables once at init. PrepareVariables turns them into absolute band indexes, which become IncIdxArray. The optimizer later cuts the profile down to the kept bands. The descriptor keeps an empty Optimize through AbstractBreezeFunction, which stops recursion into holders. So BandList still holds indexes into the full band list, and after the cut they point at the wrong bands. AddObjectModes also asks only for Radius plus the spatial units. A rule that reads bands probably also needs the Averages mode so the average profile is computed at all.

The descriptor will override Optimize, once the base method is virtual, and pass the call to Expression.Optimize. That method remaps each band through RtModelModuleHolder.IndexOf against the cut. When the expression has Modules, meaning pretreatments like SNV that read the whole profile, I keep every band from 0 to BandCount - 1 so the optimizer cannot drop them. The update descriptor and FunctionDescriptor get the same treatment.

A test should check three cases on a later object: a B2 expression under Reflectance, the same under Absorbance, and SNV over all 256 bands. Each should match the computed average profile.